When a colour layer is disconnected, its shell poll keeps running. The layer goes on rewriting the display colour whenever the shell starts or ends, even after the caller has let it go. Disconnect should stop the shell poll as well as unsubscribing.

Today Disconnect in both colour layer classes only detaches the caste change handler. In the second class it also detaches whichever aspect handler Refresh registered. Neither touches m_Timer, the timer behind the shell poll. That timer is never stopped or disposed, so its callback keeps firing and reapplying colour after the layer is meant to be inert.

In both Disconnect methods I will dispose m_Timer when it is non-null and then set it to null. Clearing the field keeps a repeated Disconnect harmless. In the second class the finalizer also calls Disconnect. I will only dispose the timer, not merely change its period, because a disconnected layer never restarts. I will update the summaries to mention the poll.

The test uses reflection to grab m_Timer before disconnecting. Afterwards, Change on that timer should throw ObjectDisposedException. That pins down that the timer is really disposed, not just dereferenced.